When the data set holds more items than the grid can display, the table's row layout goes wrong. The row count and the partial last row are computed from the full data count instead of the number of items actually shown. The grid should size its rows and fill its last partial row from the displayed item count, so that large data sets render cleanly.

Right now both the layout pass and RestoreLastRow use data.Count to work out requiredRows as (count - 1) / columns + 1, and use data.Count % columns to decide whether the last row is partial and how many real cells it keeps. The grid only shows up to MAX_ITEMS items, though. Once data exceeds that cap, requiredRows can go past what tableRows holds. The add loop is already bounded by tableRows.Count, but the later tableRows[requiredRows - 1] lookup is not, so it can index out of range. Even when it stays in range, the remainder picks the wrong row and the wrong number of cells to trim or pad.

My fix is to compute itemCount as Math.Min(data.Count, MAX_ITEMS) and use it in both places. RestoreLastRow has to reverse what the layout pass did, so it must apply the same clamp or it will remove cells from a different row than the one that was padded. I'm not clamping requiredRows separately against tableRows.Count, because that would hide a mismatch and leave the modulo wrong. Empty data still gives itemCount 0 and behaves as before. Tests should cover data.Count above MAX_ITEMS, with MAX_ITEMS both divisible and not divisible by columns, and a layout/restore round trip.